Importing a database from XML checks for, and creates, a database under the name the XML gives. The following Commit writes the tables and rows to the connection's own database. When the two names differ, the data misses the database that was prepared. The import should use the connection's database whatever name the XML carries.

Today the import code calls DatabaseMapper.RetrieveDatabase with database.DBName, the name read from the XML. If that comes back null or throws, it calls CreateDatabase with new Database(database.DBName). The tables and rows are only registered at that point. The later Commit writes them through this.connection, so they land in the connection's database. When the XML name and this.connection.Database differ, an empty database appears under the XML name. The connection's database may still be missing, and then the commit has nowhere to go. The fix is to pass this.connection.Database to both the existence check and the creation. The XML name is then no longer used in this step. I am not renaming the connection to match the XML, because the connection is what the user chose to target. I also rewrite the comment above the create call to say this.

Tests should import XML whose DBName differs from the connection's database, including the case where that database does not exist yet. They should check that the tables and rows end up in the connection's database and that no database with the XML name gets created. They should also cover a database that already exists and is not recreated. The new data-job tests create throwaway PostgreSQL databases and drop them afterwards. That setup probably fits here, as long as any database created under the connection's name is also added to the list that gets dropped. Other places that still use DBName still need a look.